PDF exports that reference external stylesheets over http come out without those styles, or behave unpredictably. The stylesheet fetch runs in the background and the export continues before the download finishes. Remote stylesheets should be applied when reachable. When a stylesheet can't be fetched, the export should still finish without it and leave a warning in the log instead of failing or hanging.

Right now OnLoadStyleSheetFromUri is an async void handler. It awaits HttpClient.GetAsync and then ReadAsStringAsync. The importer raising LoadStyleSheetFromUriEventArgs reads the result as soon as the handler returns, and that happens at the first await. So for http URIs `styles` is still empty when the importer uses it. Any exception thrown after that await also escapes on an async void and can take down the process. Making the event awaitable isn't possible because the importer's contract is synchronous. So I'll make the handler a plain void method and block on both calls with GetAwaiter().GetResult(). That way the stylesheet is in hand before the handler returns.

Blocking means an unreachable host could stall the export, so I'll cap the HttpClient at a 5-second Timeout. HttpRequestException covers network failures and TaskCanceledException covers the timeout. I'll catch both, log a warning through _logger with the URI and message, and leave `styles` empty. A non-success status already leaves it empty. The non-http branch probably needs no change, but I should look at how `styles` is handed back after the if/else. A test should check that a reachable stylesheet's content ends up applied, and that an unreachable or slow URI still produces a PDF and logs the warning.